Reading the numeric settings AELastFileMaxAgeDays and MaxCorruptedFileRetries repeats each default value twice: once where it is first set and again as a hard-coded fallback. If someone changes one copy, a missing or non-numeric setting can still end up with the other. Each default should be stated once, and a missing or bad setting should leave that value in place.

Right now both lookups hand the target itself to int.TryParse as the out argument: the AELastFileMaxAgeDays field in ReadSettings, and the local corruptedFileRetryCount, which starts at 10. When parsing fails, TryParse writes 0 into that target. The code then sets it back by hand to 3 or 10. So the fallback literal quietly becomes the real default. For the field, a missing setting always ends up as 3, whatever value the field was given before. The comments already say the default "is kept", which does not match what happens.

I will parse into a fresh out variable (maxAgeDays, maxRetries) and assign it only when parsing succeeds. Otherwise the target stays untouched, so the one place that sets the value first is the only default. For the local, that is its initial 10. For the field, I still need to check that it really starts at 3, because that initial value now decides the default. A null scalar still just makes TryParse return false. The (string) cast of ExecuteScalar stays as it is.

Tests should cover three cases for each setting: a missing setting, a non-numeric one, and a valid number. The first two must keep the default, and the third must use the number.